The tablet hub keeps its two dependencies, the connected-clients tracker and the cue broadcaster, only as primary-constructor parameters. That leaves them implicitly captured and reassignable anywhere in the class. They should be plainly fixed for the hub's lifetime and obvious to readers. Registering, sending the live cue and disconnect handling must behave exactly as now.

Right now StageCueHub takes ConnectedClientsTracker and CueBroadcaster through a primary constructor. RegisterClient and OnDisconnectedAsync use those parameters directly. C# captures such parameters as mutable hidden state, so nothing stops a later edit from reassigning `clients` or `broadcaster` inside a method. It is also easy to confuse the parameter `clients` with the hub's own `Clients` property, which differ only by case. I want each dependency held in a private readonly field assigned in an ordinary constructor. The class then reads the same way most DI-consumed types probably do, and the compiler rejects reassignment. I'm not adding guard clauses: DI supplies both services, and the current code has no null checks either.

Behaviour stays identical. RegisterClient still parses the role with Enum.TryParse, falls back to null, records the connection and sends "CurrentCueChanged" with BuildCurrentCue to the caller. Disconnect still removes the connection before calling the base method. The constructor signature is unchanged, so hub activation needs nothing else. The existing hub tests should keep passing: registering yields the current cue, and disconnecting drops the client from the tracker.